In the memory-safe collection types, AddRange repeats the memory-charging logic that InsertRange already has, instead of reusing it. If the two copies drift apart, adding at the end and inserting will charge memory differently. AddRange should charge exactly like an insert at the end, with the logic kept in one place.

Today the non-generic AddRange(ICollection) records the old Count, calls base.InsertRange(Count, collection), and charges IntPtr.Size times the change in Count. InsertRange(int, ICollection) does the same thing at its own index. The generic AddRange(IEnumerable<T>) also keeps its own copy that charges m_elementSize per added element. These are parallel copies of the accounting, and any fix to one has to be made in the others too. I'll have AddRange delegate to InsertRange(Count, collection). The explanatory comment about charging only what was actually added moves into InsertRange. Charging by the difference in Count is still right for empty inputs, which charge zero.

One thing to watch: InsertRange is an override, so the call to InsertRange from AddRange is virtual. A subclass that overrides InsertRange will now also affect AddRange. That is probably fine, but worth noting. In the generic type, the InsertRange overload taking IEnumerable<T> probably charges the same per-element amount, but I still need to confirm that. Tests should pin down that AddRange charges the same amount as an equivalent InsertRange at the end, including with an empty collection, and that nothing is charged twice.